The PdfDocs test in ReportTests drives the dialog through PdfDocs.Run(), which blocks in a modal loop. The test reaches the form only through a timer that looks it up in Application.OpenForms and then clicks Odustani. That makes the test roundabout and fragile. If the form never shows or the timer never fires, the test can hang instead of failing. The test should build and show the form itself, without blocking, and check the same behaviour: a typed path opens in the PDF reader, and a missing file is reported and the path stays.

Right now the test starts a 300 ms WinForms Timer before calling PdfDocs.Run(). On each tick it looks up "PdfDocs" in Application.OpenForms and waits until the form is visible. It then stops the timer, fills txtFile, invokes the private txt_Fach through reflection twice, asserts the box still holds the missing path, and clicks btnCancel so that Run() returns DialogResult.Cancel. Everything depends on the modal loop pumping the timer. If an assert inside the tick throws, the exception comes out of the message loop and not from the test body. If the form never shows, nothing closes it and Run() may never return.

I want to construct the PdfDocs form directly and call Show() instead of ShowDialog through Run(). Then I use the same reflection lookup of txt_Fach, since focus under Xvfb is unreliable, and Dispose the form afterwards. The assertions then run on the test thread, and there is no timer or OpenForms lookup left. I could keep Run() and make the timer more robust, but that leaves the blocking and the awkward exception path in place. The cost is that Run() itself and the Cancel result are no longer covered, so the doc comment should say "PdfDocs (its menu item)" instead of "PdfDocs.Run". The new comment should also note that the form is built the way Run() builds it. That assumes Run() only does new PdfDocs() plus ShowDialog, which I still need to check.

The rest of the test stays as it is. It polls up to 200 times at 100 ms for the log file and requires the log to contain exactly the pdf path. It also requires a TestDb.Poruke message that starts with the missing path and contains "ne postoji", and the check that txt.Text still equals the missing path is kept. No other file needs to change.